Under Mono, once the VAT book modification form is closed, a later finalization of its default instance still lays out the owner's controls, which have already been disposed, and this fails. Closing the form must leave nothing behind that touches the owner's disposed controls. The VAT book dialog tests need this to run cleanly.

VENTAS_Libro_IVA_MOD is used through its default instance. The callers show it with an owner and never dispose it, so after the user closes it the form object stays alive and keeps its Owner reference. When it is finalized later, Mono runs layout through that owner link, and by then the owner's controls are disposed. Going through every caller and disposing the form properly is one option, but it means touching each call site. Clearing the link in a FormClosed handler fixes it inside the form, for every caller at once.

FormClosed fires after the close has finished, so setting Me.Owner to Nothing there doesn't change how the dialog behaves while it is open. A default instance that is reopened gets its owner set again by whoever shows it. A test should open and close the dialog from its owner and then check that cleanup and finalization finish without a layout error on disposed controls.